Three problems in the cube spawning need fixing. Without a start screen, the very first cube spawns without a working time readout. With pulsing limited to the last cube of a 45° series, every 45 cube except the last keeps the doubled rim, which is the opposite of what the option means. After a reset, the game still remembers that the previous cube belonged to a 45 series.

In Start, timeReadoutScript is assigned only at the very end, after the material loop. The branch that runs when collisionBehaviorScript.useStartScreen is false spawns the first cube earlier than that, so the cube gets whatever the field held at that point, probably null. The existing comment treats this as intended, but it is what leaves the first cube without a readout. I'll move the lookup up to just after collisionBehaviorScript is fetched and delete the late assignment and its comment. Nothing between those two points looks like it depends on the field being unset, but I should check. A test should build the scene with useStartScreen off and assert that the single live cube's timeReadoutScript is the readout's script.

The rim condition is inverted. The flag pulseLast45 should keep doPulseRimScale true only on the 45 cube spawned when series45CountLeft is 1, so the check changes from != to ==. Separately, the reset block clears prevCubeSeries90 and prevCubeSeriesOpposite but not prevCubeSeries45. That lets a series carry over into a new run, so I'll clear prevCubeSeries45 there too. I should also check whether any other series counters in the reset need the same treatment.